Moving captures between the SD card and local storage always looks successful, even when nothing was copied. If the source folder is missing, the local Captures folder doesn't exist, or the copy throws, the confirmation panel still closes and focus returns to the move button as if the job were done. Users can then believe their captures were moved when they were not. A failed copy in either direction should leave the confirmation open so the user can see that it did not complete. A successful copy should close it as it does today.

CopyFiles is a void method. When the source folder is missing, it sets errorMessage and returns. Otherwise it creates the destination if needed, calls CopyFilesRecursively and ignores its result. Any exception lands in an empty catch. Both click handlers, the card-to-local move and the local-to-card move, call it and then unconditionally make elements focusable, focus their border and collapse gridInfo. The caller has no way to tell failure from success. The comment on the Captures lookup even says later copies "fail quietly" when the folder is absent and the path is an empty string. In that case the destination check fails, CreateDirectory is handed an empty path and throws, and the empty catch swallows it.

I want CopyFiles to report the outcome as a bool. It returns false for a missing source, false from the catch, and otherwise whatever CopyFilesRecursively returns. That relies on CopyFilesRecursively already returning a meaningful bool, which I need to confirm in its body. The alternative the code suggests is to let the exception escape into each handler's own catch. However, that would skip the HideWaiting message that follows the copy, unless those catch blocks also send it, and I still need to check them. A return value keeps the ShowWaiting/HideWaiting pairing intact on every path inside the try. It also treats the missing-source case, which never throws, the same way as a thrown failure.

In both handlers, only the focus and collapse steps go inside a check on the result. HideWaiting stays outside so the waiting indicator is cleared either way. The open panel is the only signal of failure. errorMessage is set only for the missing source, not for exceptions or recursive failures, so I won't lean on it for display. The comment about the empty capture path should drop "quietly", since those copies now surface as failures.

A test should pin down the following behaviour. A missing source folder returns false and leaves gridInfo visible. An empty destination path, as when the local Captures folder doesn't exist, returns false instead of throwing. A normal copy returns true and collapses gridInfo with focus on the right border. HideWaiting is sent in both the success and failure cases. A partial failure inside CopyFilesRecursively should also propagate as false, assuming that method reports it.